The car tests carry prefixes such as C1_, C2_ up to C9_ at the front of their method names. These codes mean nothing to someone reading a test run or the test list. They make names longer and harder to scan, and they drift out of date whenever tests are added, removed or regrouped. Each test should be named only by the behaviour it checks, so that a failure reads as a plain sentence about what broke. The tests themselves and what they cover must not change.

Every [Fact] in CarTests starts with a short code: C1_ on five tests, then C2_ through C9_ on one test each. After that code comes a readable description, for example HoldingTheBodyStartsTheEngineAndATapOnTheKeyStopsIt or SirenTapTogglesSoundAndLights. The description already says what the test checks. The code adds nothing for a reader and makes the list look as though the tests depend on order or numbering, which xUnit facts do not.

The codes probably matched some external grouping of car features, with engine and starter as C1, exhaust as C2, wheels as C3 and so on. No one reading the test output has that mapping in front of them. A failure named C4_SmoothStopper... leaves someone asking what C4 is, and any regrouping would force renumbering by hand. Dropping the code entirely is simpler than rewriting it into something more descriptive. The rest of each name is already a full behaviour sentence.

I could instead group the tests into nested classes or use traits to keep the grouping. That changes structure and adds something new to maintain, and nothing suggests the grouping is needed. A plain rename keeps each method body, its [Fact] attribute and its place in the class exactly as they are. Test discovery still finds them, because xUnit looks at the attribute and not the name.

Edge cases come down to name collisions and outside references. Once the prefixes are gone, the names are still unique within the class: the five former C1 tests all have different descriptions, as do the rest. If some test filter, CI script or documentation selects tests by these prefixed names or by a pattern like C1_, it would quietly match nothing afterwards. That still needs a look across the project. The same applies to any other test class that uses similar prefixes. If other files follow the same scheme, they should be renamed the same way so the suite stays consistent, and I'll check for those.

Nothing else in this file should change. The helpers such as Truck, Press, Engine.Build and SceneMessenger, and the assertions, stay as they are. There is also no reason to touch the remaining parts of each name, or odd spellings that come from the code under test, like FrontLigthController. Only the method identifiers change.

No new test is needed, since behaviour is not touched. The check is that the suite builds and that the same number of facts in CarTests run and pass as before, under the new names. A quick look at the discovered test list should show no leftover C-number prefixes and no missing entries.